Windows without an Animator never fire the callback that is meant to run when their open or close animation ends, so code waiting on that callback stalls. Such windows should count their animation as finished at once, so the callback runs on the next update.

When `m_Animator` is null, `PlayAnimation` returns straight away. The end-of-animation check reads `m_Animator.GetCurrentAnimatorStateInfo(0).normalizedTime` with no null guard. The existing comment admits that a callback set after `PlayAnimation` is never invoked by `Update` for these windows. Either something upstream keeps the check from being reached, or the check would dereference null. That path still needs a look, but both outcomes leave the caller waiting forever.

I could fake completion inside `PlayAnimation` by calling the callback right there. But the callback is set afterwards, so it isn't there yet. Instead I'll make the check itself treat a missing Animator as finished. That short-circuits before the dereference, so `bEnd` becomes true, and `Update` runs the callback on its next pass through the usual route. I'll update both comments to match. A test should build a window with no Animator, call `PlayAnimation` in both directions, set a callback, and assert it runs exactly once after one `Update`. It should also check that a window with an Animator still waits until `normalizedTime` reaches 1.0.